Plugins can learn when a template undo context opens, but nothing tells them when it is about to close. Anything that needs to finish work or add final edits before the template's changes are packed into one undo unit has no moment to run. I want a notification raised just before a template undo context closes, subscribed to the same way as the existing opened notification.

In the `SolriNexEventKey` enum, `TemplateUndoContextOpened` is the only key for this lifecycle. It is wired through a static `OnTemplateUndoContextOpened`-style raiser that calls `GetHandler` and invokes a `DefaultHandler`, plus a public static event whose add and remove go through `AddHandler` and `RemoveHandler`. I will mirror that pattern. I add a `TemplateUndoContextClosing` key next to the opened one, a raiser `OnTemplateUndoContextClosing` that calls the handler only when one is registered, and a matching public event. Using `DefaultHandler` with no arguments keeps it the same as the opened event. I am not adding an event-args type because nothing yet needs data passed along. The enum's ordering is probably only used internally as a dictionary key, but I still need to check whether anything persists or compares these numeric values, since the new member shifts the ones after it.

This part only declares the event. The template engine, which probably lives elsewhere, has to call `OnTemplateUndoContextClosing` right before it closes the undo context, and that call site is what actually makes the event useful. A test should subscribe, expand a template, and check the handler runs once before the undo context closes. It should also check that subscribing and then unsubscribing leaves no handler to call.